The NetworkTime data item's encode and decode code names its buffer for the fractional-seconds half `bytes2`. The name says nothing about what the buffer holds, so readers have to trace the offsets to see which half of the 8-byte value is which. The variable should carry a descriptive name, with behaviour left exactly as it is.

When encoding, the code writes the seconds as big-endian bytes at ByteOffset. It then takes the bytes of Value.EncodedFractionalSeconds, puts them in a local called bytes2, and copies them big-endian to ByteOffset + 4. Decoding mirrors this. It reads 4 bytes from ByteOffset + 4 with CopyBytesFromBE into bytes2 and turns them into the fractionalSeconds uint that is passed to NetworkTime. The only fault is the name. "bytes2" reads like a leftover second buffer and gives no hint that it is the fractional half.

I'm renaming it to fractionalSecondsBytes in both methods so that encode and decode read the same. I'm not renaming the seconds buffer, bytes, because it was named plainly and stays as it is. Offsets, lengths and the endianness flag don't change, so the wire format stays identical. The same kind of rename is going into the date decoder (milliseconds2) and the validation helpers (tree), so the cleanup is consistent. Existing round-trip tests for NetworkTime should keep passing as they are. If a test is missing, one that encodes and decodes a value with non-zero fractional seconds would pin down that the bytes at ByteOffset + 4 are unchanged.